Two behaviours that cashiers depend on have no regression coverage. First, when the tax authority rejects an invoice that the sale screen sends for clearance, the helper the screen calls must report "not cleared". It must also do this when it runs on the UI thread, where it shows a toast that has to close by itself and not block the caller. Second, when a header discount is spread across invoice lines, a return line (negative quantity) must get no share, and the shares of the other lines must still add up to the full discount. Both need tests.

The clearance test already covers the low-level paths. It builds a tampered invoice, the DAL's getEInvoice reports STATUS false, the messages for "83" list the hash, digest and signature errors, and EInvoice().getEInvoice shows CLEARED false. Nothing checks ZatcaHelper.do_Clearance, which the sale screen actually calls and which returns a Task<bool>. I plan a third sale, hd3, built the same way with Sale("83", 3, 'T'). I create it through EInvoice().Create and corrupt its XML by swapping ">Cups<" for ">Mugs<", so it fails the same way as the earlier one. The hard part is the UI context. From the screen, the helper probably shows a toast that uses the current synchronization context. So I install a WindowsFormsSynchronizationContext only around the call to do_Clearance, restore the old context in a finally block, and only then await the task. The context has to be restored before the await, or the continuation may try to post back to a Forms context with no message loop and hang the test. The assertion is simply that the awaited result is false. A hang would itself show that the toast does not close by itself.

For the discount spread, the existing UBLTool checks cover payment codes, return detection and VAT category, but not how Fill_Invoice_Totals allocates DISAMT from the header. I build three lines. Two are sales with quantity 1 at price 10, and one is a return with quantity -1 at price 5, all at VAT 15. I call Fill_Invoice_Totals with 2 and a header DISAMT of 10. The expected line discounts are 5.00, 5.00 and 0. This pins two things: the return line takes nothing, and the positive lines' shares add up to exactly 10, with no rounding loss.

I add System.Threading for SynchronizationContext. Both checks only pin behaviour. If either fails, the production code will need a look.